The blur backdrop keeps showing its first captured frame. After the blur is hidden and shown again, it still shows the old frozen image. After the screen size changes, it still uses a texture sized for the old resolution. It should take a fresh blurred frame in both cases.

Today `OnRenderImage` builds the blurred image only while `RunOnce` is false. It takes a temporary `memrt` sized `source.width >> downsample` by `source.height >> downsample`, then reuses that cached texture on every later frame. Nothing ever sets `RunOnce` back to false, so reopening the blur shows a stale frame. A resolution change leaves `memrt` at the wrong size.

I want two triggers for a recapture. First, the method that turns `blurCamera.enabled` off should also reset `RunOnce`, so the next show captures again. Second, the capture condition should also fire when `memrt`'s size no longer matches the source shifted by `downsample`. The `||` short-circuits, so `memrt` is only read once `RunOnce` is true, which probably means it already exists. Before each recapture I should release the previous temporary when it is non-null, so textures don't leak. A test should check four things. The second frame stays cached. A hide followed by a show picks up new content. A larger source produces a fresh blur.